In the Slot260 state machine, leaving the Explosion state toward "FreeSpin" runs the end-of-free-spins stop handling. A free-spin sequence that should continue is handled as if it had finished. The transition needs to behave like a normal continuation into the next free spin.

The builder chain registered from "Explosion" maps each target to a stop transition class. "EndOfFreeSpins" uses StopToEndFreeSpin, "RegularSpin" uses StopToRegularSpin and "Scatter" uses StopToScatter. "FreeSpin" also constructs StopToEndFreeSpin. This looks like a copy-paste slip from the "EndOfFreeSpins" line two entries above. Every explosion that resolves back into a free spin goes through end-of-free-spins logic, which probably wraps up the feature early or shows the wrong flow. The fix is to build StopToFreeSpin for that target, following the one-to-one naming the other entries use. I pass the same (t, ResponseHolder) arguments. I still need to confirm that StopToFreeSpin exists with that constructor, and I should check whether other "From" blocks have the same mismatch.

The second builder.From("Explosion") block that follows is probably a separate registration. I leave it alone unless it conflicts with this one. A test should drive the machine from Explosion to FreeSpin and assert that the transition object is a StopToFreeSpin and not StopToEndFreeSpin. It should also check that the EndOfFreeSpins, RegularSpin and Scatter routes still resolve to their current types.